The report grid forms, MathraDGV among them, each read their connection, SELECT text, sort storage and row-ID helper from differently named module members such as cn, hhhhhhhhh, myOrder and AqaratIdDGV. The detail filters they pass also come in different shapes. The grids should all work the same way: one shared connection, one shared report query, one shared sort string, and an " AND AqarID=<n>" filter for the detail window.

Right now MathraDGV fills AqareDS.Mathra through FormTA using `cn` and the query in `hhhhhhhhh`. On a column 1 or 2 click it builds `idmathra` as "AqarID = " plus the result of AqaratIdDGV on the clicked cell. The Sorted handler writes its order text into `myOrder`. The sibling grids (Mostodat, Mrakez, Mard, Warsh, Room) each do the same job with their own names. Their detail filters differ too: "~", "MrakezIDz", "where wrshid=", "idrom=". So each grid needs its own supporting globals, and the detail forms have to parse different filter formats.

I'm pointing MathraDGV at the shared `Conn`, `RepSql` and `RepSubSql`. The row ID is converted with ToInt, the same helper the other grids now use, and the filter becomes " AND AqarID=" & n. The leading space and AND mean the Mathra form probably appends it to an existing WHERE clause rather than using it alone. I still need to check that Mathra's use of `idmathra` accepts that shape. I also need to check that whatever builds `RepSql` now reads `RepSubSql` where it read `myOrder`. The "None" replacement still leaves a trailing space when the grid is unsorted, and that string has to stay valid in ORDER BY.

A test should open the grid, sort a column and confirm `RepSubSql`, click the number and name columns, and check the filter sent for a given AqarID.